The web item sub-master detail contract has nowhere to carry an item's inventory general-ledger and sub-ledger accounts, so clients can't send or receive them. Its "EN code required" setting is also typed as a number rather than a yes/no flag. Both should be fixed so callers exchange the intended data.

Right now LANRERIAWebItemSubMasterDetail is a DataContract whose serialized members include PurchaseRate, RequiredENCode as an int, and ENCode as a string. It has no member for the inventory GL or SL account, so any consumer that needs to show or save those accounts for an item has no field to use. RequiredENCode is really an on/off switch, and as an int callers have to guess which values mean "required". I'll add two IDName members for the inventory GL and SL, initialized to new instances so they're never null in output, and change RequiredENCode to bool. Using IDName instead of bare strings follows the id-plus-name pattern, and it matches the move from string to typed members like CBAttribute and SkipActiveOrderCheckingOn elsewhere in this project.

Changing the type of a DataMember breaks the wire format. Clients that send 0/1 numbers for RequiredENCode probably need updating to send true/false. Any code that compares RequiredENCode to an integer or assigns it one also needs a look. A test should round-trip the contract and check two things: a boolean RequiredENCode survives, and the GL/SL IDName values serialize and deserialize with both their id and name.